The pixel-handling code in this class is cluttered with casts that do nothing: pointers already typed as byte* are cast to byte* again, and byte or ushort values read through pointers are cast to int where the compiler would widen them anyway. The noise makes the unsafe pointer arithmetic in the bitmap copy, palette lookup and pixel-value reading harder to check, and analyzers flag each of these casts. Please strip the redundant casts without changing any image output or pixel values.

In the bitmap copy loop, p2 starts at the last scanline of the DIB bits and steps back one row of b.Width * 3 bytes per iteration, while p1 moves forward through the destination by the scan size from GetScanSize. Each assignment wraps an expression that is already byte* in another byte* cast, sometimes twice. The palette lookup casts a dereferenced pointer value to int before indexing, and the pixel-read method, which returns int, casts byte and ushort dereferences to int in the RGB16/RGB24, gray/index and RGB30/RGB36/RGB48 branches. None of these casts affects the result, because byte and ushort both widen to int implicitly and adding an int to a byte* already yields a byte*.

I keep the casts that matter. ToPointer returns void*, so the (byte*) applied directly to it stays: pointer arithmetic needs a typed pointer. The inner (byte*) and (ushort*) on lpDIBBits stay as well, because they decide the element size and so the offset that A + p stands for. Only the same-type byte* casts and the widening-to-int casts go away. Before I drop them I still need to confirm that p1 and p2 are declared as byte*, so that p2 - b.Width * 3 and p1 + size keep their type. For the palette index, any byte-sized element widens to int without a cast, so the index value is the same.

This is the same cleanup that is probably being applied to similar casts in other parts of the core code. For verification, a test should check that the converted bitmap matches the old output byte for byte, including the row flip and the swap of the red and blue channels. It should also check that the pixel-value reader returns the same numbers for a byte-based RGB24 image and a ushort-based Gray16 image.